When a template's object is open in the properties editor, the column meant to show the name each field is exposed as stays blank, even for fields the expose editor has exposed. Users cannot see or check a template's exposed names, so the column should show them.

GetValue finds the field's XML node through PropertyEditorUtil.FindXmlNode and caches it in m_fieldNode. It then reads an attribute named "EposeAs", which is misspelled. The expose editor writes "ExposeAs", so the lookup finds nothing and returns String.Empty for every field. The node is found correctly; only the attribute name is wrong. I will fix the spelling in both places where the attribute is read and correct the doc comment, which currently says the misspelled name is read on purpose. I don't add a fallback that also reads "EposeAs". Whether any saved data uses that spelling still needs a look, and probably none does.

A missing node or a missing attribute should still give an empty string. The properties editor test should open the GUN template's proxy object and check that the SoundRef row shows "Fire" in its exposed-as cell. It should also check that a template instance, PISTOL, shows the object it sets that field to, RELOAD.